The text block that shows the update status heading is named with a misspelling ("Heder"), which makes the update window's code awkward to read and search. The element should carry the correctly spelled name "Header", and every status message should keep working as before.

The update check sets a heading and a model line for four outcomes: connection error, server error, a new update available, and firmware up to date. Each branch writes its heading through TextBlock_Heder. The name is a simple misspelling, not a different concept. Renaming it to TextBlock_Header makes it easier to find and pairs it clearly with TextBlock_Model. The message texts, the ButtonUpdate visibility and the branch order all stay exactly as they are. Only the identifier changes.

Because the field is probably generated from an x:Name in the window's markup, the code-behind cannot be renamed on its own. The markup declaration needs a look and most likely the same rename, or the build breaks on an unknown member. Other references to the old name elsewhere in the project also need checking. No behaviour changes. A quick manual run through each of the four branches, or a successful build, is enough to confirm the heading still appears.